When a command sent from the terminal screen fails with an exception after the device has connected (for example, a sleep time too large for the MT100), the connection stays open. The device should be disconnected on failure so it isn't left held open.

Right now the command handler declares `sdk` inside the try block, creates it with `GetSDK.CreatSDK(_terminal)`, and calls `sdk.Connect(false)`. If something later in the block throws, such as a validation failure on the sleep time value, the catch block only resets the cursor to an arrow and shows `XtraMessageBoxHelper.Error(ex.Message)`. It cannot reach the SDK object, so the connection is never released. The fix is to declare `sdk` as null before the try, assign it inside, and have the catch call `sdk.Disconnect()` when it is non-null.

The null check matters. If `CreatSDK` itself throws, nothing exists to disconnect. I'm keeping the cursor reset and the error message as they are. A finally block is the obvious alternative, but the normal success path probably disconnects on its own, and that still needs a look, so I'm limiting this to the exception path. The existing MT100 sleep-time test should be renamed and should also assert that `PullSDK.GetDeviceParam` returns -8 afterwards, which shows the device is no longer connected.